When a bomb crab is caught, it should hop across the screen and report a kill list to the server as each hop ends. Today the crab itself does not visibly make those hops, so kills are not reported where each hop lands.

When the bomb is spawned, the code instantiates Fish30ZDXEffectPrefab, places it at the fish, and calls InitData on its Fish30DeadZDXEffect. Nothing sets thisTP before that call. The hop tween that drives the crab is probably a separate empty child made only to fill that field, rather than the crab's own TweenPosition. So the crab does not move, and the per-hop kill list (sub 1018) is probably tied to that tween. My fix is to point thisTP at the crab's own TweenPosition and disable it before InitData, so nothing moves before the first hop starts. I prefer this to keeping a dedicated child, because the thing that jumps must be the crab that sits at the fish's position.

The test needs to show several things. No 1018 is sent before the first hop finishes. One is sent when it ends. The count text reads "1" and the crab sits at z −2000. The crab is then destroyed after exactly two 1018 messages in total.